The SyncFusion HMI project no longer compiles against the current shared HMI interfaces. Several source files still import namespaces that are gone or unused and refer to renamed enum members. The project should build cleanly again without changing diagram behaviour, so it keeps working with the rest of the system.

In this diagram-handling file the problem is mostly imports. It pulls in GUILibraryInterfaces.UserControl, GUILibraryInterfaces.ActionLayer and Functions, and nothing here uses them. In sibling files, similar imports (FunctionsManager.Loader, KernelInterfaces.Router, ATVLogicInterfaces and others) point at namespaces that have probably been renamed or dropped. I remove the dead imports rather than add shims for namespaces this code doesn't need. The remaining ones (FunctionalPanel, the Syncfusion diagram namespaces, AtvLogicMain.Hmi) stay.

I also make SetOrReplaceNode an instance method instead of static. Its contract stays the same: match nodes by name and remove any existing node with that name first, so the model never holds duplicates. The other files need matching updates: HmiMode and WorkspaceType members move to their new names (Normal, Monitoring, ExecuteOrder, Pre/Post/Aux). There is no new runtime behaviour to test. The check is a clean build, plus a quick pass confirming a replaced node still leaves exactly one node of that name.